Configuring the real-time service URL with a numeric address, such as an IP address with a port and a path, does not work. AddRTCEUrl leaves the host empty, so the connection string comes out empty. Any host name or numeric address should be taken as the data source, with the port and path kept separately. Separately, reloading settings should not leave resources from the temporary loaded copy running.

Today the address group in the AddRTCEUrl regex only matches when the host ends in at least two letters. For a numeric host like 127.0.0.1 that group is optional and simply fails. No colon follows, so the port group is skipped too, and the whole remainder, host and port included, falls into path. DataSource stays empty and ConnectionString returns empty. The same thing does not happen to names like localhost or longer domain endings, which already match. I am relaxing the group to any run of letters, digits, hyphens and dots, which stops at the colon or slash. The port and path then split out as they already do for named hosts. I prefer this to adding a separate IP alternative because it also covers names ending in a digit. It is looser and accepts a trailing dot, but that is acceptable here. A test should pin that the numeric address gives DataSource, Catalogue (the port) and ServiceName (the path) correctly.

In the reload path, the freshly loaded settings object is copied into this instance through Assign and then dropped. Its awatcher would probably keep running unseen. So I dispose it and null it after copying. I still need to check that Assign does not carry the same watcher reference over into this instance, or disposing it would break the live one.